Saving the QR code writes the image in one fixed encoding, whatever format the user picks in the save dialog. A file named as JPG or BMP can then hold differently encoded data. The saved file should really be in the format the user chose, so other programs open it correctly.

Right now the save handler calls Global.QrCodePic.Save(win.FileName) with no format argument. The extension the user picks in the dialog, or types, has no effect on the encoding. The dialog's filter list is ordered JPG, PNG, BMP, so FilterIndex 1 means JPG, 2 means PNG and 3 means BMP. I'll pass an ImageFormat chosen from win.FilterIndex: Jpeg for 1, Bmp for 3, and Png otherwise.

I'm using the filter index rather than parsing the extension from the file name. The dialog already reports the user's choice, and an extension typed by hand could be missing or unusual. Falling back to Png covers any unexpected index.

The Save call stays inside the existing try, so a failed write still reaches the outer catch and the log. If someone ever reorders the dialog's Filter string, this mapping has to change with it. A test should check that each filter index produces a file whose header matches the chosen format.